When a product is added to the grid by typing or scanning it, it only reaches the section and the totals once the quantity edit ends, which may never happen. Only products coming back from the lookup form are committed at once. Every added product should update the section and the total immediately, including free-invoice documents.

Right now, after a row goes into dgvProductos, agregarProductosSeccion and Utils.calcularTotales (column 6, the line total, and column 13) run only when vieneDeRegreso is true. A directly typed product with quantity 1 instead gets BeginEdit and waits for the ended quantity edit to commit it. If the user never finishes that edit, the product is missing from the section and txtTotal is stale. I'll run both calls unconditionally and keep the BeginEdit condition unchanged. The edit-end handler presumably still runs the same code, so the two calls should be idempotent. That needs checking, so a row isn't added to the section twice.

The edit path probably also handles FACTURALIBRE via procesarProductosLibre and cargarSecciones(documento, total, true), so I'll mirror that here when tipoElemento is FACTURALIBRE. That parses txtTotal.Text, which has to hold a valid number right after calcularTotales. The sibling forms need the same fix. A test should add a quantity-1 product without ending the edit and assert that the section and total update, once.